When a project is open with unsaved changes and the user chooses "new project" (新建), confirms the first prompt, then cancels the close prompt, the open project is still torn down. Cancelling should keep the current project and workspace open, and the test helper needs a way to answer consecutive message boxes differently to cover this.

The UI test helper answers every MessageBoxForm it finds with the single value MessageAnswer, so a test cannot say OK to the first box and Cancel to the second. The new-project path asks twice for an unsaved project: the "新建将会丢失未保存的数据" prompt, then probably a save or close confirmation inside closeObj. Today newObj hides splitContainerMain right after closeObj whatever the user picked there. So in newObj I check whether splitContainerMain is still visible after closeObj and return if it is. Every early return also needs activatingHotKey(), because the other cancel branches skip it too.

For the helper I add a queue of answers. The timer handler dequeues one per message box while any remain, then falls back to MessageAnswer. Reset clears the queue so leftover answers don't leak between tests. The test should queue OK then Cancel, and check that exactly two messages appeared, the workspace is still visible, and the tree and event list are unchanged.